The appointment type name box in AppointmentTypesPanel caps input with a hard-coded 100. That number can drift from the length the draft actually accepts. The browser limit should follow the draft's own name limit, so users are never allowed to type a name that later fails, or stopped short of one that would pass.

Right now the name input in AppointmentTypesPanel passes a literal 100 as its maxlength attribute. Whatever AppointmentTypeDraft enforces for Name lives somewhere else, so the two limits agree only by coincidence. If someone changes the draft's limit, the UI keeps the old cap, and users either hit a validation error after typing or get cut off early. The same drift shows up in other views, where reason and note boxes use literals like 500 and 2000 and are being moved to named limits such as OfflineComputerRules.ReasonMax and UrgentToDoListRows.NoteMaxLength.

I'll point the attribute at AppointmentTypeDraft.NameMax. That keeps the limit beside the field's rules and next to the Field enum the panel already uses. I'd rather do this than add a panel-local constant, which would just move the duplication. I still need to confirm NameMax exists with the intended value and that the draft's validation uses it. A test should check that the rendered maxlength equals NameMax.